The SoundManager leaks FMOD event instances. Every refrigerator tap and every one-shot sound or numbered track creates a new instance that is never freed, so memory and instance counts grow during play. Instances should be cleaned up once they are no longer needed, and sounds must still play to completion.

Right now TapRegrigerator assigns a fresh instance from RuntimeManager.CreateInstance to the static refrigeratorEvent field each call and simply overwrites the old handle. The previous instance is orphaned and never released. The other two play methods create a local eventInstance, set its parameters, call start(), and drop it. That also leaks one instance per call. FMOD keeps an instance alive until release() is called on it, so these pile up.

For the fire-and-forget methods I call release() right after start(). FMOD defers destruction until playback stops, so the sound still finishes. The refrigerator event is different, because the field and the refrigeratorDoorOpen parameter are probably used later to change the door state. So I release the old instance only when a new one replaces it, and guard with isValid() so the first call, with no prior instance, is fine. Any other code that still holds or stops refrigeratorEvent needs a check. A test should confirm that repeated taps keep the live instance count flat and that one-shot sounds play fully.